In ShowAwakeShield, the guild boss battle info UI keeps its "count > 0" result in a local named only `flag`. A reader has to trace it back to work out that it means shields remain. Rename it so that it says what it holds, with no change in behaviour.

ShowAwakeShield writes the count to the label and computes `flag = count > 0`. It then uses that value four times. First it checks whether `_gbAwakeShiled.activeSelf` differs. If so, it toggles the icon, sets skill 40000 to level 1 or 0 for every player, and strips buff 4001 once the value is false. Each of those uses reads as "flag" and carries no meaning. The comments are doing the explaining that the name should do. I'll rename it to `hasShield`, which matches the `count > 0` test exactly. The same kind of rename is going through the other `flag` locals in the codebase, and this one follows it.

This is a rename only. The comparison, the activeSelf guard, the level ternary and the buff removal keep their logic and their order. The name is local to the method, so no caller or serialized field changes. The main risk is missing one of the four uses, and the compiler would catch that. A test should confirm that shields going from 1 to 0 still drop skill 40000 to level 0 and remove buff 4001. It should also confirm that a repeated positive count leaves skills alone.